Each UI test run leaves behind a new settings key under HKCU\Software\Security\Tests, so the registry keeps growing. Tests should not leave anything in the registry once they finish. The DFD grid tests also never check that pressing Tab on the last cell of the grid adds a new DFD row. This behaviour matters for keyboard entry and should be covered.

Right now the parameterless Start() adds Guid.NewGuid() to @"Software\Security\Tests", so every call writes to a fresh subkey that nothing removes. I'll point Start() at the fixed Software\Security\Tests key so the default tests reuse one location and no longer pile up keys. The settings round-trip test, which checks Size 700×500 and the "a.tmd" recent document, opens the form under its own `key`. After f.Close() it should call Registry.CurrentUser.DeleteSubKeyTree(key) so it cleans up after itself. DeleteSubKeyTree throws if the key is missing, so the call has to come after Close, when the config has probably been written. I could keep the GUIDs and delete a key in every test, but that means plumbing the key through each test. A shared fixed key is simpler. One open point: tests on the shared key could now see each other's saved settings, so their assumptions are worth a look.

For the DFD grid, I'll reach the inner DataGrid with Field(grid, "DataGrid") and set CurrentCell to row 0 in the last column style. Then I'll call the non-public ProcessDialogKey with Keys.Tab through reflection, since that is where the grid handles Tab. The test should check that ThreatModel.DFDs.Count becomes 2. With two rows, deleting only `dfd` no longer empties the grid. So the cleanup deletes every row, using a copy of grid.Rows because deleting changes the collection. The existing checks stay in place: Rows empty, DFDs empty, and FindNode(dfd) null. BindingFlags probably needs System.Reflection to be imported, which I still need to confirm.